Two problems on the catalogue maintenance screen. Opening the image preview for a selected part looks up the attachment under the section attachment category instead of the item attachment category, so the wrong image, or none, is found. Loading the supplier list can also leave the busy indicator stuck on if the load fails with anything other than cancellation. Both should behave correctly.

ShowCatalogueImagePreview passes DocumentCategory.CatalogueItemSectionAttachment to ShowImagePreviewAsync even though everything else it passes comes from PartList.SelectedItem: its EttId, its ImageAttachment.CloudFileName and its PartName. This is a part-level image, so the category should be CatalogueItemAttachment. I expect the section category is what breaks the lookup. I'll swap the enum value and leave the arguments alone. I should also check that item attachments are really stored under that category, and whether any section-level preview nearby uses the section category on purpose.

In GetSupplierList, the try only catches OperationCanceledException, and RemoveIsBusy runs at the very end of the method. Any other exception leaves the method before reaching it, so the busy state is never cleared, and the doc comment admits this. A catch-all would hide real errors. Putting RemoveIsBusy in a finally clears the busy state on every path and still lets other errors propagate. On cancellation the method carries on and assigns an empty collection, the same as before. I'll reword the comment to match. Tests should check two things: a failing supplier load still rethrows and clears the busy state, and a canceled load clears busy and gives an empty SupplierList.